A helper in the EssVersion1 device code turns a factor into a UInt16 scale value, but its working variable is named `ation`, which is unclear and makes the curve hard to follow. Give it a meaningful name without changing any computed result.

The method keeps a double named `ation` through both branches. When factor is below 100, it subtracts 20 and clamps at zero with Math.Max. It then divides by 100, takes Log10, negates, inverts and divides by 10. Otherwise it computes (factor - 100) / 100F and raises 10 to that power. Either way it multiplies by 10000 and clamps to UInt16.MaxValue before casting. An earlier path returns 10000 directly. The value is a multiplier, so `scale` describes it, and a reader can then see that 10000 stands for a scale of 1.0.

This is a pure rename of a local. The arithmetic and the float literal 100F stay as they are, so the output cannot shift and no callers need to change. I am not touching the odd edges here, such as a factor of 20 or less giving Log10(0), or a factor of exactly 100 falling into the else branch. The existing tests, or a quick check of a few sample factors, should give the same results as before.